Several files refer to core types with a partial `Core.` prefix, such as `Core.Models.Vpn.VpnState`. These references should always resolve to the intended `LorbeRel.Core` types, so the build doesn't depend on lookup through the enclosing namespace. Behaviour must stay exactly as it is.

In `ServerListProvider`, a switch expression maps the core VPN state to `ServerVpnState`. Disconnecting and Connecting become Connecting. Connected becomes Connected. Disconnected and None become Paused when `_connectionStateService` reports `ConnectionState.Paused`, and Disconnected otherwise. Each arm names the enum as `Core.Models.Vpn.VpnState.*`. The compiler resolves that name relative to the enclosing namespaces. If a `Core` namespace or type ever appears closer in scope, for example somewhere under `LorbeRel.Application`, these references would bind to the wrong thing or fail to compile. That is probably why this is coming up now.

A `using` alias or a global using would also work. Still, writing `LorbeRel.Core.` in full at each use site is explicit and local, and it matches what I am doing in the other view models, the search results view model and the startup notifier. The `Connection.States.ConnectionState.Paused` reference is also relative and still needs a look. The only test needed is that the project compiles and the state mapping above gives the same results as before, including Paused versus Disconnected.